Saving personal or bank details on this Mediclaim page is unreliable. When a name, address, bank name or similar field contains a space, slash, "#", "?" or other reserved character, the values reach the API garbled or in the wrong positions. An empty first, middle or last name makes the local save fail. That failure is then swallowed and the page still sends the update. The loading popup handling also looks wrong. Free-text values should arrive at the API intact, missing names should be allowed, bad input should produce one clear message without a request, and the popup should be dismissed once.

The page builds its API calls by joining raw field values with "/" into a path under Mediclaim_Api/Personal/ or Mediclaim_Api/Bank/, with dataON.ID_Increment at the end. It does this in two places. One is the block guarded by details.Fname != "hello", which sends the stored details record. The other is the save handler, which reads Entry1–Entry14, Editor1 and the picker-derived doc, gender, state, city and dist. Nothing is escaped. An address containing "/" adds a segment and shifts every later parameter. A "?" or "#" cuts the path short, and spaces depend on how Uri decides to normalise them. This is the root cause of the garbled or misplaced values.

I'll add a small private static helper that wraps Uri.EscapeDataString and maps null to an empty string, since EscapeDataString throws on null. I'll route every string segment through it. A helper reads better than repeating Uri.EscapeDataString inline about forty times, as the bank page currently does. It also handles null in one place. On the details path I'll leave No_of_Eaerning_Person, Total_Family_Member and Total_Family_Income unwrapped, because I expect them to be numeric on the model. I'll also leave ID_Increment unwrapped. I still need to check those types. In the save handler, Entry9, Entry11 and Entry12 are text, so they do get escaped. One edge case remains: an empty value now becomes an empty segment, "//". I need to check that the API's routing still matches that and doesn't just reject it. The point is that the parameter count stays stable.

Next is the local save. _sqLiteConnection.Update builds a MEDpersonal from the entries with .Trim(). An untouched Entry can have null Text, so a missing name throws. The catch removes the popup and does nothing else with the exception (Q.ToString() discards its result). Execution then falls through to the HTTP update with whatever is on screen. I'll make Lname, Fname and Mname null-tolerant with ?.Trim(), because those name fields are the ones that may be left blank. The other fields keep .Trim(), and their conversions stay strict on purpose. When they fail, the catch now shows "Please Fill Proper Details" and returns, so no request is sent. The bank page gets the same guard and message so the two pages behave alike.

Then there is the loading popup. In the save handler, loadingPage is removed in the sqlite catch. It is also removed again in both the success branch and the "Please Fill Proper Details" else branch. In the details-loading code, it is removed inside the block that fills IFSCCODE, BankAccountNO and BankAccountName. I suspect the popup is already dismissed elsewhere on these paths, perhaps in the lines between the request and the response check. A second RemovePopupPageAsync would then throw and jump into the outer catch, which can show a misleading alert. I'll drop those inner removals and keep the one in the sqlite catch. Before I finish, I need to confirm by reading the whole method that each path removes the popup exactly once. If the popup were never removed, it would block the page.

The bank page already escapes its segments. It needs the same treatment for the popup: I'll drop the removal in its success and else branches and keep it in its catch and in the new update guard.

For tests, I want values containing "/", "?", "#", spaces and non-ASCII text to come through as single, correctly decoded segments. A null or empty name should produce an empty segment rather than an exception. Leaving a non-name field blank, or typing non-numeric text into the family-count and income fields, should show the message, send no request and leave no popup open. A normal save should dismiss the popup once, show the success alert and close the page.